The EB056Ex report page no longer builds cleanly: its call to fetch the student's global assessment for the period passes only the enrolment and the period, which does not match the method's current signature. The call needs fixing so the global-assessment section keeps filling as before.

When building a page for a student, EB056Ex fills its main source from dtAvaliacoes, then feeds AddSourceToAvaliacaoGlobal with obj.GetAvaliacaoGlobal(matricula.Pk_Matricula, periodo), and only after AddPage disposes the table. GetAvaliacaoGlobal probably now takes a third Boolean, no longer optional, or has an overload that makes the two-argument call ambiguous. The same cleanup is happening elsewhere: callers now pass False explicitly to ConstroiDataExtenso, and JuntarVariosPDFsNumSo is qualified with Utils.

I pass False as the third argument. I assume False keeps the behaviour this report has had, probably because it was the old default, but I still need to check what the flag controls before relying on that. I prefer this to restoring an optional parameter on the method, since other callers may already depend on the new form. I also need to look for other two-argument calls to GetAvaliacaoGlobal. A test should confirm that the global-assessment rows for a known enrolment and period are the same as before.